Our MMS messages are malformed or fail in several everyday cases. A subject longer than about ten Chinese characters gets a length byte that receivers misread. The date header is off by the local time-zone offset. Attachments named HEAD.PNG or PHOTO.JPG get no proper content type, and JPEGs are labelled "image/jpg". A file that another program has open, or a read-only file, is silently sent as an empty part, and so is a missing file. Messages should be well-formed in all these cases, and an unreadable or missing attachment should make the send fail with an error that names the file.

The content builder writes the subject header as 0x96, then one byte holding the UTF-8 byte count of the subject plus 2, then 0xEA for UTF-8, then the text. I take the extra 2 to cover the charset byte and the terminator. In the encoded-string form, a single length byte is a short length only when it is 30 or less. The value 31 (0x1f) is the Length-quote, and a larger count has to be written as 0x1f followed by a uintvar. Today any count of 31 or more goes out as a bare byte, so the receiver takes it for something other than a length. A subject of ten CJK characters is 30 bytes, which gives a count of 32, and that already breaks. A single byte cast also wraps once the count passes 255.

So I will encode the length with uintToBytes and put 0x1f in front whenever the first byte is 0x1f or higher. I still need to check that the helper writes a proper uintvar. The check uses >= and not >, because 31 must be quoted too. A count of 128 or more has its continuation bit set in the first byte, so it falls under the same test. I prefer this to an inline "if count > 30" branch, because the branch would still need a multi-byte encoder for long subjects. The test will send a card whose subject is "欧阳张三丰的电子名片". It will find those bytes in the output and expect 0x96, 0x1F, 0x20, 0xEA just before them. The existing assertion that the body contains "姓名：张三" stays as it is.

The date header counts seconds since 1970-01-01. It subtracts that date from DateTime.Now, which gives local wall-clock seconds, so every message is stamped wrong by the time-zone offset. Taking DateTime.UtcNow instead fixes the stamp, and the int truncation stays the same.

The content-type choice and readFile both use case-sensitive EndsWith checks. An upper-case extension therefore falls through, and a .TXT file gets read as raw bytes instead of as text. I will lower-case the name before every extension test. JPEG parts should declare "image/jpeg", the registered type, in place of "image/jpg". The content id still comes from getContentId on the name as given, so a file called HEAD.PNG keeps its capitalised id.

readFile opens binary files with FileAccess.ReadWrite and FileShare.None. Those flags fail on read-only files, and they fail whenever another process has the file open. Both branches then catch every exception and return an empty array, so the message goes out with an empty part and nobody is told. We only ever read, so I will open with FileAccess.Read and FileShare.Read. I will also drop both catch blocks and let the exception surface, while keeping the finally blocks that close the streams. Callers will now see exceptions they never saw before. I still need to check that the sender turns them into a returned error string and does not crash. The intent is that Send answers with a message containing the missing file's name, as it already answers "The package is too large!".

For tests, I will copy mms.png to a temporary HEAD.PNG and hold it open with a read-sharing FileStream while I build the content. The output should contain "image/png", the terminator, the content-id marker and "<HEAD.PNG>", and it should end with the file's real bytes. A second case will send a message with a missing.png attachment. It should return a message that mentions missing.png, and the mock service should receive nothing.